The DAL model loader for WillJobClass carries leftover noise. It creates a BrivaNor.Model.WillJobClass instance that is never used before querying, and it wraps whoID in an explicit nullable construction. We want this readable without changing behaviour, in line with similar cleanups in sibling DAL classes.

In the method that loads a record by id, right after setting the @id parameter value, there is a bare `new BrivaNor.Model.WillJobClass();` whose result is thrown away. The populated model is presumably built separately further down. Apart from running the constructor, this statement does nothing, so I can drop it. Before I do, I want to check whether that constructor has side effects. If it only sets defaults, nothing changes. The same dead construction (`new BrivaNor.Model.systemMsg()`) sits in another DAL class, so I'll tidy both the same way.

Further down, whoID is assigned through `new int?(int.Parse(...))`. Assigning the int directly relies on the implicit int to int? conversion and gives the same value. The null and empty-string guard stays in place, so null handling doesn't change. A test should load a row with whoID set and one without, and confirm that the model's fields and the null case behave exactly as before.